A job import whose documents cannot be written to the target folder still reports success. The caller has no way to see that the import failed. The job import should return the importer's actual result, so a failed write comes back as Failed and the caller can react to it.

Right now the job import action looks at the importer's result only to decide whether to save the search variables. After that it returns ActionResult.Success no matter what the importer said. A comment next to that return states this outright, and it says only an exception or an empty query yields -1. So when the documents can't be written, the failure is lost. I'll return the importer's result itself and keep the check that skips saving search variables on failure. The exception path and the blank-query refusal stay as they are. I should also look at the callers that might have relied on always getting Success.

For the test, I'll point the import at a target directory that doesn't exist, with Checkout set to false and an ordinary query. It should assert that the result is ActionResult.Failed and that the missing folder was not created along the way. That second check stops a regression where the import quietly creates the folder and reports success.